In the Zuma game, finishing the new-player guide does not stick: on the next launch the game still treats the guide as unfinished. Reaching a target number also grants diamonds silently, with no result view and no level-up or game unlock, unlike the other games. Both should behave the way players expect.

Init reads the guide flag with ObscuredPrefs.GetBool("zuma新手引导"). CompletedNewGuid, though, writes "纸牌新手引导", which looks like a key carried over from the card game. So _isZumaNewGuid becomes true only for the current session, and the next launch reads false again. The fix is to have CompletedNewGuid write the same "zuma新手引导" key. I keep the read side as it is, so nothing already saved under that key is lost. The comment in Init that describes the mismatch has to be rewritten as well.

In the target branch, after _zumaTagetNum is incremented and saved, GetDiomand(index) runs and its return value is thrown away. The other games instead open UIResultView when the reward is positive and pass a callback that raises the level and attempts the unlock. I follow that: if GetDiomand returns more than 0, I show UIResultView on UIZumaMainView.Instance with UnLockNewgame as the callback. Otherwise I call UnLockNewgame(index) at once, so progress still moves when there is no reward. Tests should check that the guide flag holds after a restart, and that hitting a target opens the result view when diamonds are given and unlocks directly when they are not.